The pose code for riders is hard to follow because several names say the wrong thing. The field holding the animation's instance ID is called `Animation`, as if it were the animation itself. The right foot's height is called `reference`. The grip and IK target in the hand loop are named `chest` and `bar`. The midpoint between the feet is `grip`. A squared sideways distance is `along`. The palm's up vector is `plane`. I want every name to say what the value is, so the foot, hand and hip maths can be read and checked safely, with no change in behaviour.

The rider pose logic works, but its names mislead anyone who checks the geometry. In the foot step, `leftHeight` is paired with `reference`, which is only the right foot's height in the deck's local space. Both values feed the same `Mathf.Min` and clamp, and the same `<=` comparison that picks which foot's toes the other should follow. Calling one of them "reference" suggests an asymmetry the code does not have, so I'll name it `rightHeight`.

The hand loop is worse. It destructures a tuple into `chest`, `bar`, `palmFrame` and `contact`. The first Transform is `rider.LeftGrip` or `rider.RightGrip`, which is the grip whose scale gives the radius and whose position gives the aim. The second is `rider.LeftHand` or `rider.RightHand`, which is the IK target that receives the rotation and offset position and is then assigned to `limb.target`. I'll call them `grip` and `target`. Nothing in the loop body changes except the names.

The hip code reuses `grip` for the average of the two foot targets, and that now collides with the grip in the hand loop. I'll name it `feet`. The front leg's headroom is `rise` next to `rearRise`, and `Mathf.Min` takes both, so `frontRise` makes the pair symmetric. This keeps the existing assumption that the left foot is the front one, the same way `rearRise` already uses the right foot. In `Reach` and the shoulder-rise helper, `along` holds the squared length of the offset projected onto the plane perpendicular to `up`. That is the sideways spread, not a distance along anything, and the comments beside it already say "sideways distance". So I'll use `sideways` and the comments will match the code. In the finger curl, `plane` is `hand.rotation * palmFrame * Vector3.up`, a direction and not a plane, so `palmUp` fits and matches the comment above it.

The one rename that is not local is the public readonly field `Rider.Animation`. It stores `animation.GetInstanceID()`, or 0 when there is no animation, and the patched method compares it with `__instance.GetInstanceID()`. Sitting next to the local `AvatarAnimation animation` in the constructor, the name reads like an object reference. `AnimationId` is clearer. Because it is a public member of a nested type, I still need to search the project for other readers of `Rider.Animation` and update them in the same step. As far as I expect, the uses are the constructor assignment and the instance match.

I'm not tempted to restructure anything while renaming. For example, I could pull the left and right foot height logic into a helper, or replace the tuple array in the hand loop with a small struct. Either would mix behaviour risk into what should be a purely cosmetic change. Every expression keeps its operands and order. Only identifiers change, so the results are the same bit for bit.

For verification, the main job is to confirm that nothing moved. A test should pin down the existing numeric examples from the comments. Foot heights of 0.25 and 0.10 should give 0.10, and a foot at 0.01 should clamp to 0.03. A chain length of 0.9 with 0.3 sideways should give a span near 0.849. A reach of 0.6 with 0.3 sideways and a target 0.70 below the shoulder should need a 0.18 rise. A sideways spread at or beyond the reach should return zero. It is also worth checking that the patched animation hook still matches the rider whose `AnimationId` equals the instance ID when the snapshot is captured.